Two gaps in the preference store need test coverage. Strings of any length, such as a 20,000-character value, must survive a write and read-back. A prefs file cut short, for example by a crash mid-write, should still load the entries written before the cut and quietly drop the partial one, rather than failing or losing every setting.

The prefs test round-trips a handful of values through VPrefs.SaveObjToBytes and VPrefs.BytesToObject. It then sets Quality, Volume and Name and checks them after a reload. It never tries a long string and never tries a damaged file. The string length prefix in the serializer may be narrower than a long value needs, so I still need to check how lengths are encoded. I also need to check how the loader reacts when bytes run out partway through an entry. The fix to the reader belongs in VPrefs itself. This test is where I pin the behaviour down.

For the long string I clear the buffer, write 20,000 'x' characters, and read them back from index 0. I assert that the read succeeds and that the length matches exactly. For truncation I add steps to Fresh.Run. One step rewrites VPrefs.FileName with only its first 15 bytes. The next step calls LoadVPrefs and expects Quality to still be 2 and Volume to be absent. The 15-byte cut relies on the file layout putting the end inside Volume's float, and I should confirm that offset against the writer. Cuts inside a key name or a length prefix should behave the same way.